When a map object's prefab fails to load, building its planet indicator label crashes because the code reaches for the missing object's transform. The map should still build and show the label, without a crash. The label should also not be duplicated if one already exists for that slot.

Right now, in this loop in GMMap, a new "Panel PlanetIndicator" is created for every entry, parented to uiParent, and scaled to one. Then its UIFollowObject target is set from objects[i].transform. The comment already says the label is made even when the object prefab failed to load, leaving objects[i] null. In that case, reading .transform throws, and the rest of the setup for that label and the entries after it never runs. Also, if labels[i] was already filled, it probably gets overwritten and the old label is left behind.

I'll make the instantiate-and-parent block run only when labels[i] is null. I'll set followObject.target only when objects[i] is non-null. That keeps the intended behaviour of a label without an object, and I'd rather do this than skip the label entirely. A test should cover a null objects[i] with no exception and the label still created, and a second pass creating no extra label.